The drawing code in the vector CNC viewer carries leftover local variables that are computed but never used: a blended midpoint colour in the segment-drawing routine and an unused pen in the ruler-drawing code. They clutter the code and trigger compiler warnings, and should go, with rendering left exactly as it is.

In the segment-drawing routine, after computing the midpoint, the code sets t to 0.5 and interpolates R, G and B between startColor and endColor into a Color called color. Nothing after that reads color. The pens that follow are built from startColor, so the blend has no effect on output. In the ruler code, orangePen is set to Pens.Green, but the markings use darkPen, which is Pens.White, and orangePen is probably never referenced. Both are dead locals that the compiler likely flags.

I'm deleting them rather than trying to use the blended colour for the second half of the segment. Using it would change how segments look, and this cleanup should not change any pixels. Before removing each one I'll search its scope to confirm there are no other references, and I'll keep midpoint because the pens still need it. There is no new behaviour to test. The check is a clean build without those unused-variable warnings, plus a quick look that segment colours and the ruler render the same as before.